When we import documents into Laserfiche, files ending in ".PDF" (upper case) get the Word content type instead of being treated as PDFs. Also, if the same template field fails to populate twice, the whole document's processing aborts. PDFs should be recognized regardless of extension case, and repeated field failures should just be recorded.

Right now the import path checks Path.GetExtension(filePath) == ".pdf". That comparison is case-sensitive, so "scan.PDF" or "scan.Pdf" falls into the else branch and is uploaded with the Word content type. Extensions from Windows users and scanners are often upper case, so this mislabels real PDFs. I'll use string.Equals with StringComparison.OrdinalIgnoreCase. That is simpler than lowercasing the extension, and it avoids culture issues. Anything that isn't some casing of ".pdf" still goes to Word.

In the field-population loop, the catch for one field does fieldErrors.Add(compileField.Name, ex.Message). If a field name repeats and fails twice, Add throws a duplicate-key exception from inside the catch. That exception leaves the loop and skips the remaining fields, and the outer catch handles it. I'll use the indexer instead, so a repeat failure overwrites with the latest message and the loop continues. Tests should cover a ".PDF" upload getting the PDF path, and a template with a duplicated failing field where later fields still get populated.